Several names in the main form mislead readers. The channel count is a per-instance field that gets set from the channel list at startup, but it carries the all-caps name of a constant. A local that holds a reference pressure is named as if it held volts. A local that receives per-channel ADC readings is named after an unclear number. A local array in the dump handler uses the leading-underscore style kept for fields. I want these renamed to say what they hold and to follow the usual C# conventions, with no change in behaviour, so the alarm and dump code can be read without surprises.

The form keeps `NUM_OF_CHANNELS` as a private instance field. It is assigned in the constructor from `LabJack.GetChannelNames().Count`, and the constructor then uses it to size `_dataLabels` and to loop over building the label rows. `UpdateInkersUI` also divides it by four to get the number of inkers. Because the value is set at runtime, the SCREAMING_CASE name falsely suggests a compile-time constant. The form's other fields use a leading underscore and camelCase, for example `_dataLabels`. So I rename this one to `_numOfChannels`. It stays a plain mutable field: it is still assigned in the constructor, so it cannot become `const`. I could make it `readonly`, but that is a separate decision and I am not making it here.

In the inker loop, each entry of `referenceValues` is compared against `dblPressure` with a tolerance of 5. The local holding that entry is called `refVolt`. That is wrong in meaning, because the comparison only makes sense if both sides are pressures. I rename it `refPressure`. The condition `chkOnline.Checked && Math.Abs(dblPressure - refPressure) > 5` keeps exactly the same logic. The skip at `ainIndex == 24` for the STR_CNT channel is untouched.

In the per-inker averaging loop, `GetRowData` fills an out array that the trailing comment says contains ADC volts. That array is then copied into `selectedPressureValues`. Its current name, `values3000`, tells a reader nothing, and I can't tell what the number refers to. `channelVolts` matches the comment and shows where the conversion from volts to pressure happens. The `RemoveAll(x => x < -9998)` filter stays as it is.

In `btnDump_Click`, the local `_aData` looks like a field. It also probably shadows or gets confused with a field of the same name on the `LabJack` class. I rename it `sortedAData` to match the `GetSortedAData` call that fills it. While there, I drop the redundant parentheses around `sortedAData[i, j]` in the raw-output loop; `ToString("N3")` binds the same way without them. Both loops keep their bounds unchanged. Every row except the last two is multiplied by 20, and the final two rows are written raw.

None of these names cross the file boundary. They are all locals or a private field, so no other file needs to change. The one place to be careful is the field: every use of `NUM_OF_CHANNELS` in the form has to be caught. The compiler will flag any I miss, since the old name will no longer exist. I should also search the designer partial and any other partial of `frmMain` in case one of them touches it.

This is a pure rename, so there is no new behaviour for a test to pin down. What matters is that behaviour stays the same. A useful check would drive `UpdateInkersUI`-style logic with 28 channel names, giving 7 inkers, and confirm the alarm still fires only when the absolute difference is greater than 5 and Online is checked. The dump output format should also be confirmed unchanged. In practice, a clean build plus a manual run of the dump button and a streaming session with alarms is probably the realistic check.